The mail-sending path checks the collected PDF names for used entries twice: once to decide whether to show the no-data message, and again to build the list it hands to the mail dialog. The filter should run once, so the check and the dialog always work from the same names.

Right now the code calls pdfNames.Any(name => name.IsUsed()) to decide between DxDialog.ShowInformation("err_NoData") and opening ExpMailBrowser. In the else branch it filters again with Where(...IsUsed()).ToArray() and passes that to ShowModal. The same predicate runs twice. If pdfNames is a lazy sequence, that means enumerating it twice. Even if it is a plain collection, there are two places to keep in sync. I'll build the filtered array once into a local, usedNames, and test usedNames.Length == 0 in place of Any. That local then goes straight to mailDialog.ShowModal.

I'm not adding a helper, since the filter is only needed in this one spot. Behaviour should stay the same: an empty or all-unused set still shows the no-data message. A non-empty set still opens the dialog with just the used names, in their original order, and still refreshes person values afterwards. A test should check both branches and that the array given to the dialog holds exactly the used names.